The automation layer is being split into a client-facing surface and an internal surface. The Direction enum has been reduced to Rx and Tx, the internal IBnVariable type now lives in the Automation.Internal namespace, and the public IBnCANMessage declares FreeRawMessagePath as Internal.IBnVariable. The CAN message class in the bus configuration document still uses the old names, so it no longer builds. It needs to compile again against the new shapes. The behaviour seen by automation clients must stay the same, including RX/TX variable info setup and the STA-marshalled FreeRawMessagePath getter.

This class builds two CANUDDBMessageVariableInfo objects from the same dsMessage, one per direction, and binds each to this message. It passes the directions as Direction.dirRX and Direction.dirTX. It also explicitly implements the automation IBnCANMessage.FreeRawMessagePath, typed as torneTec.BusNavigator.Automation.IBnVariable. The getter checks m_STAInvoker.InvokeRequired and, if set, re-enters itself through an STACallWrapper on the STA thread. Otherwise it sets an AutomationFlag and casts the result of the internal interface's FreeRawMessagePath to the public variable type.

The interfaces have moved underneath this code. The public IBnCANMessage now declares FreeRawMessagePath as Internal.IBnVariable, so the explicit implementation has to use the same type or it stops matching the interface. That type also appears as the generic argument to STACallWrapper and to m_STAInvoker.Call, and in the final cast, and all of these must agree. The sibling file that writes TRC paths already uses Direction.Rx and Direction.Tx in place of Receive and Transmit. The constructor calls here should use the same two members. The old dirRX and dirTX names probably do not exist any more.

I am keeping the fully qualified names and not adding a using for the Internal namespace. This file mixes the public and internal IBnCANMessage, and the unqualified IBnCANMessage in the cast refers to the internal one. A blanket using could change which type an unqualified name resolves to. The TRC writer moved its using inside the namespace for a similar scoping reason. Qualifying the names keeps each reference unambiguous. I am not changing the STA marshalling or the AutomationFlag scope.

Other explicit implementations in this class may still refer to moved types, and other message classes probably need the same Direction renames. Those still need a look. A test should build an RX and a TX variable info from one message and confirm each reports its own direction. It should also call FreeRawMessagePath through the public interface from a non-STA thread and from the STA thread, and confirm both calls return the same variable.